When articles are ticked in the article search and added to a reopened document, the grid should show each new row's article code even though the search rows carry a selection column before the code. This needs a regression test so the behaviour stays correct.

The reopen test pushes a `frmDoc` through a fresh `FormsStack` and only wraps it in `Doc(...)`. It checks the document totals and first row, but never touches the form's grid or the path that adds rows from the article search. The search returns rows that start with a `Sel` flag, followed by `Cod` and `Qta`. Code that picks the article code by position rather than by name would show the wrong value, so this case is worth pinning down. No production code changes here; the point is to lock in the current behaviour of `AddRowsFromZoomArt`.

To call the form's method and read its grid, I keep the pushed form in a local `reopened` instead of passing it straight to `Doc`. I build the input from a real query that returns `'SI' AS Sel`, `Cod` and `1 AS Qta` for `ART004`, and pass it through `Call`. Then I read `dataGridEx` through `Field` and assert that cell `[2, 0]` equals "ART004". That cell is probably the newly added row's code column, but I still need to confirm the index against the grid layout. The existing check that no `frmError` dialog opened now also covers the add.